The damage code in the dragonfly enemy is cluttered. Each time a bullet hits the body or either wing, the damage is scaled by the bullet-count factor. The result goes into a one-use local variable, and that variable is passed straight to RemoveHealth. The same local names are declared again in the body, wing 1 and wing 2 blocks. Some names, like damage3wayPlayer1, don't match what they hold. This makes the three handlers harder to read and search. I want the code tidier without changing the damage dealt in any case, including the truncation to int.

Right now the hit handling in EnemyDragonFly has three parallel sections: one for the body (healthBody) and one for each wing (healthPartWings1 and healthPartWings2). Each section has a switch on the bullet power. For power 2 it multiplies _valueHit by RootGameManager.instance.damageValueFor2Bullets. For powers 3 and 4 it uses damageValueFor3OrMoreBullets. Each result is cast to int, stored in a local such as damageFor2Bullets, damageFor3Bullets or damageFor4Bullets, and passed to RemoveHealth on the next line. A second switch, probably for the three-way shot, does the same in its case 2 through a local named damage3wayPlayer1.

None of these locals is read more than once. They add a line per case, and the same names are declared again in every section. That makes a search for a name land in several unrelated places. The name damage3wayPlayer1 also suggests the value depends on player 1, which the code doesn't show. It just applies the 3-or-more factor. I also need to check whether any of these names share a declaration space across switch sections. In C# all sections of one switch block are a single scope. That is part of why these declarations feel fragile, though the names do differ within each switch here.

The simplest fix is to put the scaled and cast expression directly inside the RemoveHealth call and drop the locals. An alternative is a small helper that takes the factor and returns the int damage, but that would add a new member, which is more than this cleanup needs. Keeping the same explicit cast in place also keeps the existing comment accurate. That comment says the int cast truncates toward zero, so a hit of 3 with a factor of 0.5 becomes 1, and small hits with a factor below 1 can deal 0. The comment stays where it is, above the power-2 case in the body section, and still describes the expression under it. The remark that power 4 uses the same factor as power 3 also stays true, since case 4 keeps damageValueFor3OrMoreBullets.

Behaviour must not move at all. The multiplication, the cast and the argument reach RemoveHealth in the same order, because the float product is computed first, then truncated, then passed. The factors read from RootGameManager.instance are the same per case, and the break statements and default branches are untouched. Any mismatched indentation (tabs versus spaces in the wing sections) stays as it is. I'm not reformatting unrelated lines.

Nothing outside this file needs to change. The locals were never visible beyond their switch blocks, and RemoveHealth keeps receiving an int. The fields on RootGameManager are only read, as before.

A test should pin the damage numbers for each path so the cleanup is shown to be neutral. For the body and both wings, it should cover powers 2, 3 and 4 and the three-way case 2. It should check that health drops by the truncated product, and include a value where truncation matters, such as a hit of 3 at a factor of 0.5 removing exactly 1. It should also include a case that yields 0, which the comment warns about. Power 4 should be checked to use the same factor as power 3.